When the user comes back to this screen from a picker, the rows only rebind. Rows added or removed meanwhile do not appear, and the apply button keeps a stale highlight colour. Returning should show the tenant's current rows and colour without reopening the screen.

In OnResume, once viewModel.IsInitialized is true, the fragment frees view resources through navigationService and calls adapter.NotifyChanged with items.Count(). That refreshes the contents of existing rows, but the items collection itself is never rebuilt. If a picker changes which rows should exist, the list stays as it was. The applyButton tint is also probably set only during first load. So if Tenant.HighlightColor changes while the screen is hidden, the button shows the old colour.

I will call LoadItems() before notifying, so that items.Count() reflects the rebuilt list. I will also reapply SupportBackgroundTintList from viewModel.Tenant.HighlightColor.ToColorStateList(). Rebuilding on every later resume is simpler than tracking which picker changed what. I should still check that LoadItems is idempotent and replaces items rather than appending to them, and that the adapter reads the same collection. A test should pin down three things: returning from a picker that changes the row set shows the new rows, the button tint follows the current colour, and repeated resumes do not duplicate rows.